Level transitions, such as the ending sequence after the homestead level, load scenes by bare numeric indices like 8 and 15. That is hard to read and fragile if the build order changes. Transitions should refer to levels by name, so the mountains and flashback destinations are clear and easy to maintain.

Right now EndingSequence sets FlashbackManager.homesteadLevelCompleted and then branches on kateLevelCompleted. It calls Game.Load(8, ...) when Kate's level is done and Game.Load(15, ...) otherwise. The same magic numbers appear in FlashbackTransitionScript and HomesteadLevelTransition, and 15 appears in FactoryTransitionScript. Nothing says 8 is the mountains level and 15 is the flashback hub, and a reordered build list would mean hunting down every literal. I'll point each call at named level constants on GameManager (lvl_mountains, lvl_flashback) rather than scattering local consts or loading by scene-name string, because Game.Load already takes an index.

The other arguments stay as they are: the BLACK loading screen, the 0.01f and 2 timing values, the 1.9f wait and CameraTransitions.Stop. The constants must equal 8 and 15 so behaviour is unchanged. A check should confirm that each branch still lands on the same scene as before, in all four scripts.